Editors and source classes, including the Schall03 editor's save routine, look up which shapefile field each logical key (EMI_TYPE, UID, LME_D and so on) maps to. They assume an unmapped key comes back as an empty string, so they can skip that field quietly. A layer whose field assignment lacks one of these keys should therefore still save or load cleanly instead of failing partway. Keys that are mapped must keep resolving to the same field names as today.

In the Schall03 editor, the save path calls saveVal for each control. saveVal resolves the field name with LayerV.LayerListe(LayerN).Item(Key), then writes only if that name is non-empty. EMI_TYPE and UID are resolved the same way before the checkbox value and a new GUID are written. The doc comment says an unmapped key is skipped silently, and the German comment in the source classes warns that an ambiguous field assignment leads to an error. So every caller assumes a miss yields "". The default indexer probably doesn't guarantee that and may throw on a key the layer never assigned. That would abort the save partway.

I'd rather not wrap each call site in a try or a ContainsKey check. The same lookup is repeated across this editor, NMPB_Routes96, Quelle_Parkplatz, Quelle_Schiene and probably more. I'll put one accessor, GetFeldName, on the layer mapping object that returns the mapped field name or "" when the key is absent. Then every caller uses it. The existing `<> ""` guards stay as they are, and the intent lives in one place. I need to check the mapping class for where the accessor belongs. I also need to search the project for any remaining `.Item(` lookups on LayerListe entries, since other files probably use the same pattern.

Edge cases: a key that is present but maps to an empty value should still read as unmapped. Key lookup should behave exactly as the indexer does today for present keys, including case handling, so mapped names don't change. Tests should pin down three things. A layer missing EMI_TYPE or UID saves without error and writes no such field. A mapped key returns the same field name as before. A shape that already has a UID keeps it on save.